The memory-mapped file wrapper has several correctness bugs. Seeking from the end ignores the offset and always lands at the end. Setting the length on a fixed-length section accepts values past the section's real size whenever the section does not start at zero. Failed writes are silently ignored instead of reported. Acquiring the raw pointer on a read-only file tries to map it read/write. Flushing a view covers more bytes than were requested. A remap step also appears to discard the configured growth size. Each of these should behave as a normal stream and mapping would.

Several small defects share this file, so I am fixing them together. The section stream's Seek handles SeekOrigin.End by setting position to this.Length and dropping offset, so Seek(-4, SeekOrigin.End) goes to the very end. It should add the offset the same way the Current case does. SetLength checks a fixed-length section against sectionOffset + sectionLength. But value is relative to the section, just as position is, so the limit should be sectionLength alone. The current check lets a section that starts partway through the file grow beyond its own bound.

Write calls owner.DoMemoryOperation with MemoryAccessFlags.Write and ignores its boolean result. If the mapping fails, bytesWritten stays short and position still moves on, with no signal to the caller. I will throw an IOException when it returns false. This fits stream conventions better than returning quietly, and Write has no return value to carry the failure anyway. The unsafe-pointer acquisition always asks for Read | Write and passes (int)CurrentSize as the length. On a read-only stream that request fails. I will choose the access from CanWrite and pass 0 as the size, which probably means "map the whole file" in InternalMap. That needs a look before I rely on it. It also avoids truncating the size to int on large files.

The flush path builds fileViewOffset as the handle plus sectionSize, then flushes requestedCount + sectionSize bytes. Since the start address already skips sectionSize, the length should be just requestedCount. Otherwise the flush runs past the region we mean. In the remap code, growthSize is set to 0 just before the CanWrite branch that consults optionalGrowthSize. That reset probably throws away growth state the following logic expects, so I am dropping it. I still need to check what else reads growthSize after this point.

Tests should cover several cases. Seek from End with negative and zero offsets should give Length + offset. On a section with a nonzero offset, SetLength should succeed at exactly sectionLength and throw ArgumentException one past it. A write whose memory operation fails should raise IOException and leave position unchanged. Acquiring the unsafe pointer on a read-only file should succeed. Flushing a view should still work at the section boundary.